The host-application list cannot name several hosts that the share GUI's (042) night and import tabs offer, so those tabs have no value to store or compare for them. Every such host needs its own distinct value, without changing any existing host's value.

The host enum mixes real kinds with aliases. RVT, AUTOCAD, eTypeAcad and the others point at existing kinds. NAVIS2024 starts a run at RVTBuilder + 1 that continues through Point. Right after Point comes eTypeRevit = Revit, which is an alias. Undefined stays at -1. The new hosts have no plug-in in this tree, so they only need enumerators for the GUI to refer to. I append them after the existing run. Existing values are probably persisted or compared elsewhere, so I do not insert anything before them.

The pitfall is the alias. Members placed after eTypeRevit without an initializer would number on from Revit and collide with real kinds. So the first new member gets an explicit Point + 1, and the rest follow implicitly. I keep the lowercase and mixed-case names the GUI tabs use, odd as some of them are. Name tables, string maps and switch statements that list hosts still need a look to see whether they must cover the new values.

A test should pin that the new values are consecutive starting at Point + 1. It should also check they clash with no other enumerator, and that Undefined and all earlier values are unchanged.